When a birth that has already been sent is opened from the operations history, its summary screen still shows a "Suivant" button. This invites the user to send the same birth notification to Sanitel a second time. Opened from the history, the summary should be read-only and should have no "Suivant".

Today the operation center handler finds the tapped notification in _naissanceList by the button's ObjectId and pushes a Birth.Summary built only from a one-item list. That page cannot tell whether it is part of a new declaration or is being reviewed after the birth was sent, so it shows the same "Suivant" step it shows in the creation flow. I plan to pass false as a second argument when opening the summary from the history. The Summary constructor probably needs a new boolean that hides the forward action. It should probably default to showing it, so the existing creation-flow callers stay as they are, but I still need to check every other place that constructs Summary.

In the integration test, after the history of operation 700002 is displayed, I take the screen text from the first "> tap 8" that follows "700002". I collect every birth summary block after that point and assert that there is at least one and that none of them contains "Suivant". Slicing the screen text matters, because summaries shown earlier in the creation flow legitimately include that button.